After a sleep and resume, or when the Bluetooth radio switches off and back on, the BLE module reinitializes a phone peripheral that was never cleaned up, and each of its events ends up handled twice. A phone connecting should be handled exactly once, however many times the peripheral is reinitialized.

SubscribeEvents attaches ConnectedDeviceHandler, DisconnectedDeviceHandler, RssiReceivedHandler and OnPeripheralAdvertisingStateChanged to _blePeripheral with plain +=. That is fine on the first initialization. But a resume reinitializes the module, and so does the radio coming back, and if the same peripheral instance survives without cleanup, each pass stacks another copy of every handler. One connection then runs ConnectedDeviceHandler more than once.

I could add a flag saying the events are already subscribed, but that flag would have to be cleared on every cleanup path, and missing one would leave a peripheral with no handlers at all. Unsubscribing each handler right before subscribing it is idempotent, because removing a delegate that isn't attached does nothing. It keeps exactly one of each, whoever calls it and in whatever order. The test should suspend, turn the radio off, resume, and turn it back on, which gives three "Starting BLE advertising" logs. A single phone connect must then log "Device phone-1 connected" only once.